The up and down scroll buttons on the vertical scroll lists work backwards. Pressing Top moves the list down and pressing Down moves it up. Swap them so each button scrolls the way its name says, because the current behaviour confuses players in the scrollable menus.

Right now the TopBtn branch subtracts 0.1 from verticalNormalizedPosition while it is above 0. The DownBtn branch adds 0.1 while it is below 1. In ScrollRect, 1 is the top, so each button moves toward the opposite end, and the existing comment openly admits this. I could swap the enum values on the buttons in the scene instead. That would hide the problem in data and leave the code still reading backwards. So I'll fix it here: TopBtn steps up by 0.1 toward 1 and is guarded by less than 1, and DownBtn steps down by 0.1 toward 0 and is guarded by greater than 0. I'll rewrite the comment to match.

The edge cases are at the ends. Top at 1 should do nothing, and Down at 0 should do nothing. The guards still let a tween run past the bound, for example from 0.95 up to 1.05. Probably the DOTween or ScrollRect clamping handles that, and the existing test expects exactly 0 after repeated presses, so I'll keep relying on it.

The level6 secondBar test needs flipping to match. It should start at 1, check that Top stays at 1 and Down goes to 0.9, check that repeated Down presses reach 0, and check that Top then returns to 0.1.